The full-screen overlay setup and the per-frame alpha fades in the start menu, credits and white/black fade scripts go through one-use temporaries (w_scaled, h_scaled, a). That makes simple code harder to read. Tidy this so each step is direct, with no change in behaviour.

In start_menu_touch.Start, the credits texture's pixelInset width and height are copied from Screen.width and Screen.height through int locals w_scaled and h_scaled. Those names suggest scaling, but nothing is scaled. In Update, while the recycle pad is held, the code reads the color's alpha into a float, subtracts 0.001f, then copies the color and assigns the alpha back. I plan to write Screen.width and Screen.height straight into the inset, and to use cb.a -= 0.001f on the copied Color. Color is a struct, so I still need the copy-modify-reassign round trip through guiTexture.color, and the same applies to the Rect for pixelInset. Only the temporaries go away.

white_black and white_black_start_menu use the same pattern, with +0.0025f and -0.0025f, so I apply the same cleanup there. The behaviour should stay identical. A check should confirm that the overlays still cover the screen and that the fades keep the same per-frame rates.